Code that reads shared client state is hard to follow because the shared helpers in LanriNor.Client.Share are called through unclear, hash-like identifiers. These include the helper that gets the share store from a component hook, the one that gets the i18n value from that store, the local-data loader and the message dialog. The logistics storage, smart booker and transaction hooks should call these helpers by clear, descriptive names. Readers and reviewers should be able to tell what each call does, and the store keys and runtime behaviour must stay exactly as they are now.

Every state accessor in this hooks class follows one pattern. It passes the component hook to `LanriNor.Client.Share.Hooks.__n12cceef183d68d455094a82b`, casts the result to `IStoreManager`, and calls `CreateCVal` with a key built from "logistics-storage-client-" plus a name. `GetSelectedRoleId` defaults to None and `GetIsSaving` defaults to false. `ConfirmDeleteSite` and `ConfirmRemoveSiteFromRole` pass that same store to `ShareStore.__n2d01dbbac68516ca4cb65df9` and read `.Value` to get the `I18n` used to translate "Common.ConfirmDelete". `GetOrLoadRoleWithSites` calls `__n10cf86eed457bff493741748` with a key, a reload flag and `LoadRolesFunc.Instance`.

None of these names says what the helper does. I can only learn that `__n12cc…` returns the share store by looking at how its result is used. The smart booker code makes it worse. It reaches the store through a second unclear name, `__nc4a8f97c9cc1939d45cf2395`, for what is probably the same accessor, so two spellings exist for one idea. I will give the shared helpers readable names: `GetShareStore`, `ShareStore.GetI18n`, `UseLocalData`, and `Dialogs.ShowMessage` for the message dialog. Both store-accessor spellings will resolve to `GetShareStore`. I still need to check that the two really have the same signature and behaviour before I merge them.

I could add readable wrappers beside the old names and move callers over one at a time. That would leave two names for every helper and make it unclear which one is canonical. I would rather rename at the definitions in the Share module and update every caller in the same pass, so the compiler finds any call site I miss. Doing this needs access to wherever those helpers are defined, and that is outside this file. `Components.Hooks.__n17cdaa1fe10a39de1a24611f`, which opens the confirm dialog, and `DIComponentExtensions.__ndece05296041cfb711f606c3` are not part of this set. I will leave them alone for now and keep the scope narrow.

The main risk is changing behaviour by accident. Only the method identifiers should change. Every key literal stays exactly as it is: "logistics-storage-client-" with "SelectedRoleId", "IsSaving" and "GetOrLoadRoleWithSites", and "smart-booker-" with "TimeoutCount", "Steps" and "IsLoadingArticles". This matters most for `IsSaving`. Its doc comment warns that the continuations rebuild the key by hand to reset the flag, so that string has to stay identical in all three continuations. Default values, the `DefaultArg(reload, false)` handling and the casts also stay unchanged.

Besides this file, the other callers have to be updated too. That covers the general-config error handler that shows the "must cost center" message, the smart booker timer and step handlers, its adaptive i18n bindings, and the transaction hooks for `SelectedRole`, `SelectedTransaction` and `IsSaving`. Other projects may call these helpers as well. A build across the whole solution will show any that remain.

A test should pin down two things. First, components that use the same hook still share one store value: setting `GetIsSaving` to true and then running a save continuation must bring it back to false through the hand-built key. Second, `GetSelectedRoleId` must still start as None. For the smart booker, the timeout counter read and the counter reset in the step handler must still hit the same cell. A successful compile of all dependents confirms that no old identifier is left.